The upload loop removes uploaded readings from the list shown on each meter's page, and it does this from a background thread. That list is bound to the UI. Removals should happen on the UI thread so the page updates reliably and does not crash or misbehave.

In the TrueMetrixAir upload loop, each pending reading is marked IsUploaded, saved through TrueMetrixAirStore.SaveChanges, and then RemoveCapturedValue is called inline. That call happens on the loop's worker thread. LVViewData feeds the page, so changing it off the UI thread can break list rendering. LVViewDataLock only stops adds and removes from interleaving. It does nothing about thread affinity. My fix is to marshal the removal with BeginInvokeOnMainThread and keep the save on the worker. That way the database still records the upload before the row disappears, and a later query probably will not return the reading again. Because the removal is queued, the row can stay on screen briefly after the save. I keep the lock, since adds still arrive from the meter.

The comment on AddCapturedViewData should now say that RemoveCapturedValue is handed to the UI thread. The other meter pages, and the combined OneTouch/Omron page (its LoadStores too), need the same change. A test should check that RemoveCapturedValue runs on the main thread and only after SaveChanges.